Terrain tiles don't show the scenery they are set up with. Each cell's texture is worked out from the terrain grid, but the tile's own materials never show it. Each cell should appear on the tile's material for that cell. After a tile is turned off and on again, or its textures are reset, its cells should show again.

Today the pattern-building method in TerrainGenerator fills cellTextures, one entry for each cell, using the scenery structure's base and extra textures. It then places the mountains. Nothing copies those textures onto the tile's renderer, so the tile only ever shows its default material. That is also why the existing test could check nothing but gen.cellTextures. I'll put the copying step in Unity's enable callback, make it public and virtual, and call it directly once the cells are filled. One routine then covers both the first build and any later off/on toggle, and there is no second code path that could drift from it. The routine returns early when there is no renderer. It skips null entries, so a material keeps whatever texture it already had when its cell has none. The indexing assumes the renderer has at least as many materials as cellTextures has entries, and I still need to check that against the tile prefab.

The manager-side reset that re-shows the tiles probably toggles them or calls this routine. That needs a look. The test should assert that the material at index x*12+y carries the texture expected from terrainGrid. It should also clear one material's texture, call the reset, and check that the texture comes back.